When an employee identity is opened as history and the user presses OK, the form should be read-only and nothing about the record should change. Likewise, pressing OK on an identity opened for editing but left untouched should keep its FromDate as it was. Today those paths are not treated like their plain counterparts, so history records risk being altered on save.

In the DataAction enum, most spellings of an action are aliases of a base value: Modify and DataUpdate equal Update, and Details and ReadOnly equal View. History, FinanceHistory and Changed are different. They sit in the block of "actions of their own" with the numbers 7, 8 and 13. Any form that decides read-only or save behaviour by comparing against View or Update therefore misses them. That is probably why the employee identity form is not read-only for History and may touch FromDate when it saves. I will make History and FinanceHistory aliases of View and Changed an alias of Update. That fixes every form at once, where adding a History check to each form's logic would miss some. The cost is that no form can tell History apart from View any more, and switch statements with separate case labels for both will stop compiling. I still need to search for such uses, and for the numbers 7, 8 and 13 being stored anywhere.

The test has two steps. First, SaveChanges on an EmployeeIdentityFormViewModel in History mode must leave IsReadOnly true. Second, an Edit save with the identity attached to a WellaVoDbContext must leave FromDate unchanged. Building that context needs no database server only because DataTests fixes EF's provider manifest token. So the test class's static constructor runs DataTests' class constructor first.